Three shunt commands in the shunt application class each open with the same four-line block. The block declares two system lists, calls GetHeatingAndCoolingSystems, and returns early when the first list is null or empty. One of those commands is CommandInsert. Because the guard is copied, a fix or tweak has to be made three times, and the copies can drift apart. I want the lookup and the "no systems, stop here" check written in one place that each command uses. The commands should behave exactly as they do today.

Today CommandInsert and two other commands in this class each declare systems1 and systems2 as null. Each passes them by ref to GetHeatingAndCoolingSystems and bails out when systems1 is null or has a Count of zero. After that check the commands go on to use both lists. The logic is the same in all three places. Only the condition decides whether the command continues, and only systems1 is tested. systems2 is never checked, so it may still be null when the command goes on, and I must keep it that way.

I'll add a private TryGetSystems method with two out parameters that returns a bool. It starts both lists as null, calls GetHeatingAndCoolingSystems with ref, and returns true only when systems1 is non-null and non-empty. That is the exact inverse of the old early-return condition. Each command then becomes "if not TryGetSystems, return", with the lists declared inline. The Try pattern fits because the callers need both the lists and the go/no-go answer. Returning a tuple, or a helper that only returns the lists and leaves the emptiness check at each call site, would leave part of the duplication in place. I'm leaving GetHeatingAndCoolingSystems and its ref signature alone, because other code may call it. I still need to check whether it is virtual and overridden, since the helper has to keep calling through it just as before.

Nothing else in the class needs to change. The code after each guard still sees the same variable names and values. A test should pin three cases: when GetHeatingAndCoolingSystems leaves systems1 null, each command returns before doing anything else; the same when systems1 is empty; and when systems1 has entries, the command goes on regardless of systems2.